Some modules, this Functional Movement Screen one among them, no longer build against the shared customer and scale types. Gender checks use a `Genders` enum that is gone, and the report scale is requested by a per-module `ScaleType` name. Bring the module in line so it builds and keeps its male/female overlay choice and report scale.

Today the alpha-map lookup compares `CurrentCustomer.Gender` against `Customer.Genders.Male`. Every other gender falls through to the female map, and an empty map name returns null. The neighbouring modules are moving to an integer `Gender` compared against `(int)Customer.GenderType.Male`, so I use that same form here. That keeps the male/female branch exactly as it is, including the rule that any non-male value gets the female map. A fresh enum would drift from the pattern the other modules use.

`CreateReportScale` asks for `ScaleType.FMS`. The scale types are now named by colour sequence, as in `DarkredRedOrangeYellowGreen` for Koerperanalyse. FMS needs the four-band dark red, red, yellow, green scale, so I pick `DarkredRedYellowGreen`. A test should check that a male customer gets the male map and a female or other gender gets the female map. It should also check that the report scale renders four bands in the same order as before.